In the "buy pikemen" tutorial step, clearing the terrain selection moves the guide arrow to the army camp, not to the barracks where the step's actions happen. The arrow should go back to the barracks, and nothing should show if the planet has no barracks.

In the step that returns TutorialStepsEnum.BuyPikemans, OnTerrainUnselected looks up BuildingType.ArmyCamp on Profiles.UserPlanet. If the building exists, it shows the tween arrow on it. The doc comment presents this as deliberate: the arrow goes to the army camp and not the barracks used in ChangeMenu. That is the mismatch. The player deselects and is sent to a building they don't need for this step. The fix is to look up BuildingType.Barracks, so the fallback matches the building ChangeMenu already points at. I keep the null check, so a planet without barracks shows no arrow. The comment gets rewritten to say this.

The BuySpell step has the same fallback to the army camp in its OnTerrainUnselected, so I switch it to the barracks too. Other tutorial steps probably deserve a quick look for the same pattern. A test should check two cases. With a barracks present, deselecting puts the arrow on the barracks' game object. With no barracks, ShowTweenArrow is never called.